The socket communication code hardcodes values whose meaning lives elsewhere. Send and receive failures return a bare -1, the reply code starts at a bare -1, and the channel number is a literal 5000. If any of these values change, the code drifts out of sync, and readers cannot tell what a number stands for. I want these spelled as named values, with behaviour unchanged.

Right now SockRecv returns -1 when Receive throws or reads zero or fewer bytes. The send loop returns -1 when Send throws or reports a negative length. mRetCode is initialised to -1, even though its doc comment already says each exchange starts it at M_RET_FAILURE. Channel defaults to 5000. Callers elsewhere already return SocketDefine.M_RET_FAILURE, so the literals are a second spelling of the same thing. I'll use the constant everywhere rather than a local alias, so there is one source of truth. The channel default gets a named connection-channel value instead of the number. This only preserves behaviour if M_RET_FAILURE is -1 and the channel name maps to 5000, and I still need to confirm both. Any caller that compares against a literal -1 also needs a look.

The sibling reply-reading code has the same problem in its names. rest_message_length is really the write offset into recv_bytes, which the existing comment has to warn about. now_message_length is really the bytes still left to read. I'll rename them to say what they hold. The test that builds a multi-package config uses 102400, probably meant as the package length, so it should use M_JYCL_PKGLEN. Tests should check that a failed receive or send still yields the failure code, and that a reply spanning several packages reassembles intact.